The lights detail layout in the landscape view still switches on old, device-model-specific device types (iPhone SE and the various iPad and iPad Pro models). The other detail layouts, such as shutters and output control, branch on one shared set of categories: mobile, three MTS panel sizes, and 4:3 and 16:9 tablets. The lights layout should branch on those same categories, so the right sizing applies on every supported device and matches the sibling screens.

The sizing switch here picks margins, the color slider picker dimensions and stroke colors from a list of Apple device names. PhoneSE gets a 0.04 grid margin and deliberately leaves MarginRightGridDetails untouched. Ipad, IpadPro_10Point5 and IpadPro_11 share 0.03 margins. IpadPro_12Point9 uses 0.086 and 0.061, and IpadPro_12Point9_3nd uses 0.074 and 0.055. The other detail models now switch on mobile, mts4, mts7, mts10, tablet4_3 and tablet16_9, and this file should use the same categories.

I map each case by its coefficients, not by its old name. In the shutter and output-control layouts, the 0.086/0.061 pair belongs to tablet4_3 and the 0.074/0.055 pair to tablet16_9, and in the shutter layout the shared 0.03-margin group belongs to mts4, mts7 and mts10. The phone case becomes mobile. I keep every case body as it is, including the mobile case that leaves the right margin at its earlier value. Only the labels change, so each real device category keeps the geometry it had before. I won't merge or reorder cases, because the bodies differ slightly from the sibling models and that would change the layout.

Some things still need a check. The switch's default or fall-through behavior must still cover any category not listed here. IsMts should match exactly the three mts values, since the companion dimmer view relies on it. A test should create the model for each category at a known width and height and assert the truncated values, for example tablet4_3 giving MarginGridDetails equal to the integer part of width times 0.086. It should also confirm that mobile leaves MarginRightGridDetails unchanged.